The `capabilities` field on this message is described as an unsigned 64-bit value in its field metadata, but the setter only accepts a boxed signed long. Generic code that follows the metadata hands over a ulong, and the cast fails with InvalidCastException. The field definition should describe the type the setter actually accepts, so that reflective or generic setters work.

The setter for field id 5574582 casts `fieldValue` straight to `long`. That is an unboxing, so only a boxed long gets through. Yet both `getField` for that id and `getAllFields` describe `capabilities` with `PrimitiveType.UInt64Type`. A caller that picks its value type from the Fdef therefore builds a ulong, and the cast throws. The existing comment already says a boxed ulong throws, which confirms the mismatch is known and not handled.

I could change the setter to accept ulong or use Convert.ToInt64, but the backing field `capabilities` is a long. Making the metadata agree with the storage is the smaller fix and keeps one source of truth. So I will switch both Fdef constructions to `Int64Type` and keep them identical. I'll also reword the comment to say the boxed long is what the Int64 definition yields, and drop ulong from the list of failing types. Any wire or serialization code that keys off UInt64Type for this field still needs a look, since values above long.MaxValue no longer have an unsigned description. A test should look up the field's Fdef, box a value of the matching CLR type, and set it without an exception. It should also check that `getField` and `getAllFields` report the same type.